The form-mode enumeration in General.FormMode has too many names for the same idea. Callers use Modify, EditMode, Create and New, each in its own corner of the code. Code like this is hard to read and search, and it invites mismatched comparisons. The codebase should settle on one name for "editing an existing document" and one for "adding a new one", and use those names everywhere.

In this inventory transfer form, the mode is compared against General.FormMode.Modify in two places. The first is the rights check that runs when an already received transfer is opened. The second is the filter string for the duplicate product/lot check, which casts FormMode.Modify to int and compares it with the ModeForm column. Elsewhere, the same "existing document" meaning appears as Modify and as EditMode, and "new document" appears as Create and as New. The enum is consolidated so that editing is FormMode.Edit and adding is FormMode.Add, and this file has to move to the new member for both uses.

The filter string needs the most care. It works on an integer value, so Edit must carry the same numeric value that Modify did. Otherwise saved detail rows whose ModeForm already holds the old number would stop being excluded from the duplicate check. I still need to look at how ModeForm is written, to confirm the value holds. The other files switch Modify, EditMode, Create and New over to Edit and Add as well, and any remaining reference will fail to compile, which makes leftovers easy to find. A test should open a received transfer in edit mode and check the button state. It should also check that adding expired stock still skips lots already on saved lines.